The connection-complete page decides whether to show "registration was successful" by checking connection reasons that the watch library no longer provides. Pairing a new watch, whether the first one or an additional one, should show the registration message. Every other kind of connection should keep showing the plain connected text.

Right now the page checks aKindOfConnection against BeginPairinngAndConnecting and SuccessWriteAccount, and it gets KindOfConnection through the CASIO_Lib.Util import. KindOfConnection now lives in CASIO_Lib.Native, which this file already imports. Its members are STANDBY, FIRSTPAIRING, ADDITIONALPAIRING, the PARTTIME, SETTINGMODE and ALWAYS variants, the CONFIRMED variants and Demo. Neither old name exists, so the check no longer matches the library. The two pairing reasons are the ones that mean a new registration, so the condition should test FIRSTPAIRING and ADDITIONALPAIRING. The Util import can then go, as long as nothing else in the file still needs it, which I'll confirm.

A reconnect to an already registered watch (CONFIRMED and its variants), polling, air-data connections, STANDBY and Demo should all fall through to the existing connected text. Other screens that switch on the old names probably need the same update. A test should check that FIRSTPAIRING and ADDITIONALPAIRING produce the registration string, and that CONFIRMED or Demo produces the plain connected string.